The wrapper around the native PDF engine only works as a 32-bit process. In a 64-bit process, annotation handles are cut to 32 bits before they reach the engine. The file, pause, path and icon-provider callbacks also read their managed handles from 4-byte slots at 4-byte offsets, so they pick up the wrong values. Annotation edits, file I/O through the handler, pause checks and path editing should behave the same on 32-bit and 64-bit. This part of the wrapper also has to compile against the engine's typed C declarations and the shared wrapper class.

Today every annotation helper, such as FSPDF_AnnotUtil_SetState, SetAttachment, SetHighlightingMode, RemoveAction and RemoveAllActions, takes the handle as an Int64 and then passes `(int)annotPointer` to the engine. On a 64-bit process that throws away the top half of a real pointer. The attachment pointer is narrowed the same way. The feature check FSCRT_CheckAnnotFeature is called with a literal 0 as its first argument.

The callback glue has the same 32-bit assumption. GetfileInfo and ComRelease read the FileInfo GCHandle at `7 * sizeof(Int32)`, GetfileInfo, ComRelease, GetSize and IsFlush read the stream GCHandle at `8 * sizeof(Int32)`, and they read each one as an int. CFSPause_NeedPauseNow reads its Pause handle at `2 * sizeof(Int32)`. The path callbacks take the first int of the path struct as the handle to the point list. The icon provider table is allocated as a flat 40 bytes. The engine's tables are made of pointer-sized slots, so on 64-bit every one of these offsets points at the wrong slot and reads half of a handle.

My fix keeps the slot numbers and changes the slot size. Offsets become `n * sizeof(IntPtr)`, reads dereference an `IntPtr*`, and the icon allocation becomes `10 * sizeof(IntPtr)`. On 32-bit that is still 28, 32, 8 and 40 bytes, so nothing changes there, and 64-bit gets the matching layout. I could branch on `Environment.Is64BitProcess` or hardcode 8, but that adds a second code path, and sizeof(IntPtr) already describes the slot. For the annotation calls, I pass typed pointers to opaque handle structs instead of int, so the compiler checks each call against the extern declarations and no cast can narrow silently. For the same reason the feature check gets `null` instead of 0. The class also moves into the `Evviria` namespace as `static partial class Module1`, because the shared glue that holds gRet, @new and the externs is declared there. A partial named GlobalModule would not join it.

The reads only work if every writer of these slots also stores full pointer-sized values. That covers wherever the file handler fills slots 7 and 8, where the pause struct fills slot 2, where the path struct stores its list handle, and the icon provider's constructor. I still need to check each of those, together with the native side's struct layout, so that both sides agree. Callers that cast handles through int elsewhere in the module probably need the same treatment.

Some behaviour stays as it is. GetfileInfo still reads slot 7 twice, ComRelease still closes the stream before it clears slot 7 and clears slot 8 in every case, IsFlush still returns -8 once slot 8 is empty, and GetSize still returns 0 for a stream that cannot seek. The FileStream casts are untouched. The only thing that changes is where the handles come from.

A test should run as a 64-bit process. It should open a file through the handler, check that GetSize reports the file's length for a small file, flush it, call ComRelease, and then check that GetSize returns 0 and IsFlush returns -8. It should build a path, add, count, fetch and remove points, and clear it. It should trigger a pause callback. It should set the state, highlighting mode and attachment of an annotation and remove its actions, and confirm the engine sees the same handle. Running the same suite as a 32-bit process confirms that layout there is unchanged.